The mall buy-item panel sends its purchase and item-info requests, and registers its item-info reply handler, using bare numbers for the mall sub-commands: 18, 19 and 20. Nobody reading the code can tell which message each number means. A renumbering would silently break purchases or purchase-limit display. The panel should name these sub-commands the same way the rest of the client's mall, shop and item code does, while keeping the same wire behaviour.

Right now `MallSubPanel_BuyItem` wires up three mall messages with magic numbers. In `Awake` it registers `OnRetMallItemInfoClientCmd` under `MALL_CLIENTCMD` sub-command 20. When the list refreshes it sends 19 with a null payload to ask for purchase counts. When the player buys something it sends 18 carrying a `BuyMallItemClientCmd` whose `id` is the mall item id. The comment beside the request says the reply lands in `OnRetMallItemInfoClientCmd`. That pairing of request 19 with reply 20 only works if both numbers stay in sync with the protocol, and nothing in the code says so.

I'm replacing each literal with the matching named member of `mall_command`. The request becomes `GET_MALL_ITEM_INFO_CLIENTCMD_C`, the reply `RET_MALL_ITEM_INFO_CLIENTCMD_C`, and the purchase `BUY_MALL_ITEM_CLIENTCMD_C`. These are the same kind of names `MallNewPanel` and `MallSubPanel_AwardItem` are switching to, so the mall code reads consistently. I'm not adding constants local to the panel, because that would just make a second copy of the protocol table. The values those names carry have to be exactly 19, 20 and 18 respectively, and `RegisterCommandHandler` and `SendCommand` have to accept the enum or constant type. That still needs a look. A quick check should confirm that buying a mall item and opening the panel still trigger the same handlers, and that the purchase-limit tips still update.